The nested helper types and cached delegates in HomePage have names that do not say what they do. A class named RecentPlayCounter2, plus FnosImageLoader2 and JellyfinImageLoader2, carries a numeric suffix with no meaning. The Fnos and Zspace recent-play paths pass delegates named SelectAction/QueueSelectAt and ReloadAction/QueueReloadAt, but all these delegates do is post a recent-play count update to the UI thread. Nothing is selected or reloaded. Readers have to trace the code to learn what each piece is for. The names should describe the source (Fnos or Zspace) and the purpose (recent-play count), and behavior must stay exactly the same.

Right now the Fnos recent-play load calls QueryFnosRecentPlayData and passes Owner.SelectAction ??= Owner.QueueSelectAt. The Zspace load passes Context.ReloadAction ??= Context.QueueReloadAt. Both queue methods copy the index into a fresh counter object, RecentPlayCounter2 or RecentPlayCounter. Each then enqueues a handler on UIDispatcher that calls RecentPlayList.AddRecentPlayCount with that value. So "select" and "reload" are simply wrong descriptions, and the counter classes only differ by a digit. The image loader classes FnosImageLoader2 and JellyfinImageLoader2 also carry a "2" that tells the reader nothing.

I'm doing plain renames and leaving the structure alone. I could merge the two counter classes, since they look nearly identical. But one holds its owner in a field named Context and the other in Target, and merging would change more than naming. The intent here is clarity with no behavioral risk, so I keep both classes. They become FnosRecentPlayCount and ZspaceRecentPlayCount, and the Fnos method becomes AddRecentPlayCount to match the Zspace one. The fields on HomeDataContext become FnosCountAction and ZspaceCountAction, and the queue methods become QueueFnosRecentPlayCount and QueueZspaceRecentPlayCount. The ??= caching stays as it is, so each load still reuses one delegate instance.

These are private nested types across several partial-class files, so every reference has to move together. That covers the field declarations, the queue methods, the counter instantiations and the dispatcher handler targets. I still need to search the project for any other use of FnosImageLoader2 or JellyfinImageLoader2 outside this file, and check that the new loader names don't collide with existing types. The compiler will catch anything missed. No new test logic is needed. At most, an existing test of recent-play counts for both sources should still pass unchanged.